Each test restarts the game in the same process, so handlers subscribed to the game's static events in an earlier run stay attached. Events then fire into stale objects from a previous run, and tests interfere with one another. Every restart should begin with clean static events, the way a real new process would.

Right now `GameBoot.Restart` calls `Host.Reset(Folder)`, then registers scenes, loads the first scene and runs. Nothing touches static delegate fields in the game's assembly. Any `static event` or static `Action` field that objects subscribe to keeps its invocation list across restarts. Handlers from torn-down objects of the previous test then fire in the next one. Fixing each class by hand would be fragile, since new static events would slip through. So right after `Host.Reset` I'll reflect over every type in `typeof(GameManager).Assembly` and null each static field whose type is a `Delegate`, public or not.

Edge cases: readonly fields can't be set, so I skip `IsInitOnly`. Generic type definitions can't have their static fields set, so I skip those too. Static delegates that hold real defaults set by a field initializer probably get wiped as well. Those need a look, because a real new process would keep them. A test should restart twice, subscribe in the first run, and check that the handler no longer fires in the second.